In the Inline XBRL export, the helper that gets the taxonomy id of a tag anchor's first XBRL tag is named as if it dealt with continuous tags. That name misleads readers about what it returns and how the data type gets worked out. It should be named for what it actually does.

FindContinuousTagId takes a document and a tag anchor. Per its own comment, it uses only the first tag of the anchor and yields null when the anchor has no tags. The call site passes its result to _validationService.GetTagDataType along with tagAnchor.Data.Type. The comment there says the data type depends on the taxonomy id of the first XBRL tag. Nothing about continuation shows up in what it returns, so the name doesn't fit. I'm renaming it to FindFirstTagTaxonomyId so the name matches the comment and the call site. Rewriting the method body isn't needed, because its behaviour is already what the comment states.

The method is internal static, so other code in the assembly, or tests that see internals, may call it under the old name. Those callers probably need updating too, and I should search the project for them. Behaviour stays the same. Any existing test should keep covering two cases: an anchor with tags returns the first tag's taxonomy id, and an anchor with no tags returns null.